Four items in the post-processor lists can be selected but do nothing useful: merging two .s2p error boxes into a .s4p calibration, rolling reference planes using a known Z0 and Gamma, merging two .s4p calibrations into one .s4p calibration, and forming differences to compare results. Each one asks for no inputs, and a run stops at once with "No post processor is available for this item." These items should work: they should ask for their input files and produce real results. The error-box merge in particular should be the inverse of the existing conversion to error boxes, so that a calibration can be rebuilt from its two boxes.

Right now the post-processor lookup starts by setting myPostProcessorModel to Post_NotAvailable. It then picks a concrete class by ModelType and the selected index. Four indices still map to that placeholder: cases 21, 26 and 27 in the group that runs from capacitance fitting to s2p-from-two-s1ps, and case 5 in the group next to the obsolete MatLab item. The placeholder has an empty name list, so the user is never asked for a file. Its getRealMatrix only sets ErrorReport and FatalError and returns a 1x3 ".complex" matrix. The items show up in the UI but cannot be run.

The cause is simply that these four post processors were never written. I am adding them in a separate file that extends the same partial PostProcessorModule, and I point the four cases at the real classes. The s2p error-box merge should undo Post_ConvertToErrorBox. It takes a port-1 and a port-2 box, each a frequency column plus eight real/imaginary columns, and fills a 33-column .s4p with the leakage terms between the boxes left at zero. If either input does not have 9 columns, it reports "The error boxes are not 2x2 scattering-parameter matrices." as a fatal error. When the inputs are valid, it copies the frequency column from port 1 and places the boxes with S2PintoS4P, using selection 2 so the layout matches the columns the error-box conversion reads from.

Once all four items have real classes, Post_NotAvailable only serves as the initial default, so I remove the class. I could keep it just for that default, but then a path that matches no case would still hand the caller a post processor that fails on every run. Instead I follow the approach the model lookup takes with ModelModule.myModel and default to the first item of the first group, Post_FitMeasuredData. That default matters in practice. When ModelOrigin is neither -1 nor 0, the function exits before the Select, so the caller gets whatever the default is. It also catches any index that no case covers.

There is one edge case to keep in mind. The placeholder class was marked Serializable, so a stored setup might hold an instance of it. I need to check whether anything persists myPostProcessorModel and reloads it by type. I also need to search the whole project for any other reference to Post_NotAvailable before deleting it, because a leftover reference would break the build. The new classes probably need the same member set the placeholder had: the name list, file extensions, frequency and time list indices, pull-down lists, text box, descriptions, titles, condition lists and Clone. Whatever reads these properties late-bound will expect every one of them to exist.

The changed comments on cases 21, 26, 27 and 5 drop the "no post processor holds it" wording, since it would no longer be true. The obsolete MatLab entry and all the other cases stay as they are.

For tests, I want each of the four indices to return its new class instead of a failing placeholder. A ModelOrigin other than -1 or 0 should return Post_FitMeasuredData. Feeding the error-box merge an input with a column count other than 9 should set FatalError with the message above. The most useful check is a round trip: split a known .s4p calibration into boxes with Post_ConvertToErrorBox, merge them back, and confirm that the box terms match and the leakage columns are zero.